Code that drives the barcode reader calls it through unclear names like schNgea and schNgeb, overloaded for unrelated jobs. The Symbol scanner should support one readable contract (subscribe to scans, initialize, start, stop, get device id) so forms and report code can use any reader the same way.

BarcodeScanner already has what the contract needs, under Polish names. WczytanieUchwytuDoCzytnika takes the settings string, OdczytKoduKreskowego starts reading with a flag, AnulujOdczytKoduKreskowego cancels, PobierzIDterminala returns the terminal id, and the scan delegate is the field zdarzenieOdczytuKreskow. The interface is gaining Stop and GetDeviceId, so this class must supply those plus Initialize, Start and the BarcodeScanned event. I implement them explicitly and forward to the existing methods rather than renaming them. That keeps the class's own surface as it is, so any internal callers still compile. The event gets custom add/remove accessors that combine into and remove from the existing field, so scans still fire through the same delegate.

The contract requires Initialize before Start. I forward the Start flag unchanged and do not change what OdczytKoduKreskowego does with it. The other readers (MainForm2, DecoderService, BarcodeScannerService) each need their own mappings. The call sites in the forms and the shutdown path move to the new names. A test should check that a handler added through the interface receives a scan and that removing it stops delivery. It should also check that Stop cancels reading and that GetDeviceId returns the same value as PobierzIDterminala.